The league data manager records its weekly status with a status type that does not belong to the league feature, and it imports the Spine animation namespace even though it uses nothing from it. A second script has the same unused import. The league code should use the league's own status values and stop depending on Spine, so the league code no longer relies on an unrelated status type or on the Spine namespace.

Right now LeagueLevDataManager sets and compares leagueStatus using LeagueState.WeekFinished and LeagueState.NoBonusAssigned. It does this in the completion check, in both week-rollover paths that reset lastGameWeek and lastLeagueno, and in FinishLeague. The value is cast to int and persisted under the "leagueStatus" PlayerPrefs key. The `using Spine;` at the top does nothing for this class. I plan to switch every use to the league's own LeagueStatus, mapping WeekFinished to finish and NoBonusAssigned to waitingFinish, and to drop the Spine import here and in the other script that has it. One other file also changes, and any other references to LeagueState still need a look.

The main risk is persistence. leagueStatus is read back from PlayerPrefs as a plain int. If the integer values behind LeagueStatus.finish and waitingFinish differ from the old LeagueState values, a saved status from an existing install would be read as the wrong state. I need to check the enum values and make sure they line up. A test should check two things. First, FinishLeague stores the finish value and the completion check then returns true. Second, a week or league change stores waitingFinish in PlayerPrefs and the check no longer reports the week as finished.